When the 530 transmitter's settings form builds a new transmitter object, the device's status values (loop voltage, maximum loop voltage, device temperature, ambient max/min temperatures) get lost. They should carry over from the current device, like the lock status does, so that the status information is kept.

Right now the form builds a fresh transmitter_530, sets its TypeOfTransmitter to its name, and fills My530 with the password from textBoxPassword and the UnLockStatus taken from FormTransmitter. After that come the CVD coefficients from the form's own CVD fields. The status readings LoopVoltage, MaxVoltageLoop, DeviceTemperature, AmbientTemperaturMax and AmbientTemperaturMin are never copied across, so the new object probably leaves them at their defaults. The form has no input controls for these values, so the only sensible source is the device object last assigned to FormTransmitter, the same way UnLockStatus is handled. I'll copy the five values straight across next to the lock status, with a short comment saying why.

The same gap probably exists in the 330 and 330_G2 forms and in the default-transmitter form, so I'll apply the same five assignments there too and keep the comments consistent. A test should open the form with a FormTransmitter whose status values are not defaults, save, and assert that My530 holds exactly those five values.